When an import batch holds several A/R invoices, a later invoice loses its consolidation key if an earlier invoice in the same run has none. Each invoice should get the consolidation key that its own partner settings call for, whatever came before it, so that consolidated billing groups invoices correctly.

Today initializeARInvoiceImportStructure returns at once if _arInvoiceStructure is already set. So the first A/R invoice of a run fixes the table tree, including whether the order info child table is present. If that first invoice is built without consolidation, every later invoice lacks the order info data, and GetConsolidationString yields nothing for it. The comment at the call site says as much: the first invoice decides for the rest of the run. The fix is to drop the early return so the structure is rebuilt on each call with that invoice's useConsolidation value, and to rewrite the summary and remove the stale comment. I still need to check whether the O/E invoice initializer has the same build-once guard. It probably needs the same treatment, but that is separate work.

The test should run two A/R invoices in one TRANSACTIONKEY request through PluginHost with ConsolidatedInvoices set to "PO Number and DC Code". The first, CNTBTCH_401, should come back with no ConsolidationKey attribute. The second, CNTBTCH_500, should get "PO-501|DC-501". This pins down that the first document's result no longer decides the structure for the second.